In the H263Codec decoder, several methods carry names that say the opposite of what they do. The routine that decodes and reconstructs an intra macroblock is called EncodeMacroBlock. The one that decodes inter residual blocks is called EncodeInterBlock. The error-recovery routine is EncodeWithRecovery. Anyone reading the picture-decoding loop is misled into thinking it encodes. The names should match the real decode, resync and conceal behaviour, with no change in what the code does.

In the macroblock loop, when picture.oppmodes.advIntra is non-zero, the code calls EncodeMacroBlock. The doc comment on that method says it decodes the six blocks of an intra macroblock, applies DC/AC prediction and writes pixels. The inter path calls EncodeInterBlock, whose comment says it decodes the coded residual blocks and applies the inverse transform. RecoverRow predicts the row read so far and then hands off to EncodeWithRecovery, which by RecoverRow's own summary either resyncs or conceals. None of these encode anything. I'm renaming them to DecodeIntraMacroBlock, DecodeInterBlocks (plural, since it loops over the blocks chosen by cbp) and ResyncOrConceal.

This is a pure rename. Arguments, return codes and the SuccessCode/ErrorCode checks stay exactly as they are. The intra and inter methods live in another file, and their declarations change together with these call sites. ResyncOrConceal's declaration is probably elsewhere too, and it has to be renamed in the same step, or the build breaks. I'll search the project for any remaining callers of the old names, including reflection or string references, though I expect none. The doc comment on RecoverRow also names the old method, so I'll update it. No behavioural test is needed beyond the existing decoding tests still passing and producing identical output, since the logic is untouched.